Tidy the live-room persistence code in the services layer. The save path declares a JSON string as empty and then immediately overwrites it. The load path names its result a vague `obj`. Both make the code harder to read. Behaviour must stay exactly the same.

In the save routine, `json` is set to `string.Empty` and then immediately reassigned from `JsonConvert.SerializeObject(liveroom, Formatting.None)`. The first assignment is dead. The load routine runs inside `Task.Run`, declares `IMultiPushLiveRoom obj = null`, fills it from `JsonConvert.DeserializeObject<MultiPushLiveRoom>` when the file exists and the content is non-empty, and returns it from two places. The name `obj` says nothing. Since the save side already calls its value `liveroom`, I'll rename the load variable to `liveroom` so the two routines read the same. I'll also fold the declaration and serialization into a single line.

None of this should change behaviour. A missing file, empty content, or an exception swallowed by the empty catch must still return null. The locking and byte encoding stay as they are. A similar cleanup fits the dispatcher send, where the temporary `str` can be inlined into `Send`. A round-trip save/load test, plus a missing-file test expecting null, would pin this down.